The mission and shell scenes we build for automated play are too thin to cover what players actually do. A mission has no partner spawn point and only one wave, with nothing to pick up. The shoot stick is not marked as shooting. The death popup has no working revive or quit. The tournament menu cannot start its mission. The mission also counts as "waiting for the player" before the bro has spawned, and the state readout never says when the death popup is open. We need these scenes complete enough that partner, pickup, multi-wave, death, revive and tournament flows can be driven and observed.

Today `Mission()` gives the player spawn manager a single "Point" child. It builds one `SpawnPointSpawnManager` named "EnemySpawner", which holds one placeholder enemy at 20 units along +x, and wraps it in a lone "Wave1" under the mission sequence. That leaves nowhere for the AI partner to spawn and no second wave, so we never exercise the sequence moving from one wave to the next. There is also nothing on the ground to collect. I want two spawn points, the player's first and then the partner's at -3 on x. I want two waves of one enemy each, both still entering at 20 units. I want an SC collectable placed at 3 units ahead of the player's spawn, so walking toward the enemies passes over it.

For the waves I'll build the spawners in a loop and name them "EnemySpawner1" and "EnemySpawner2". Duplicate names would make the hierarchy ambiguous. Each wave is its own `Sequence("WaveN", ...)`, and the array of waves is handed straight to "MissionSequence". I considered letting one spawner spawn twice, but that only gives one wave. It would not test wave progression, which is the point of having two. The pickup is just an instantiated resource ("Pickup/Collectable_SC_100") at a fixed position. It does not need to belong to any sequence.

In `Hud()` both sticks are assigned, but nothing sets the shoot stick's `inputEvent`. Its default is probably Movement, so anything that reads `inputEvent` would see two movement sticks. I'll set `sticks[1].inputEvent` to `StickInput.InputEvent.Shooting` for both the normal and the turret controls. `Finger.Held` is being changed to report the name it was given instead of deriving it from `inputEvent`, so the two no longer depend on each other.

The death popup needs real wiring. `HUDController` now brings the popup in through its `ControlStateController` when one is present, so I'll add that component here. The popup also needs a popups manager for the follow-up popups its revive raises, via the existing `Popups` helper. It needs the IAP flow prefab for buying a health pack with HC. Its "UsePressed" and "QuitPressed" buttons get a null target, which probably means they message the popup itself. In the shell, the tournament menu gets a "PlayPressed" button. `TournamentMenu.PlayPressed` now starts the tournament mission through the briefing, and only when the player has a bracket.

`WaitingForPlayer()` currently returns true as soon as `GameplayManager.MissionActive` is set and the loading screen is closed, even if the bro has not spawned yet. A test acting on that can send input to nothing. I'll also require that the player is null, or `player.Spawned` is true, or no `PlayerSpawnPointManager.PlayerSpawnObjectName` object exists. The null case keeps a mission with no player entity from blocking forever. The last case covers scenes without spawn points, where `Spawned` may never be set. I'm also updating the doc comment to mention a held stick. I still need to check that the finger condition is enforced somewhere in that function and not only described. In the state string I'll prefix " deathPopup=open" while the popup's GameObject is active, guarding against a missing `HUDController.Instance` or a missing popup.

Tests should pin down the following. The player spawns at the first point and the partner at (-3,0,0). Killing the first enemy brings in the second wave. Stepping over x=3 collects the SC. The shoot stick drives shooting. On death the state shows deathPopup=open, and revive or quit dismisses the popup through its controller. `WaitingForPlayer` stays false until the bro has spawned. Tournament Play does nothing without a bracket.